In the job deadline editor, scrolling the calendar with the mouse wheel can act more than once per scroll after the editor has been set up repeatedly. Picking a custom deadline from the menu also creates an object space that is never released. Scrolling should act once, and the object space should be released.

The setup code subscribes `C_MouseWheel` to `calendar.MouseWheel` every time it runs. The `EditValueChanged` handler is guarded by `subscribedPopupEvent`, but the wheel handler has no guard, so repeated setups stack duplicate handlers. A simple fix is to unsubscribe `C_MouseWheel` right before subscribing it. Removing a handler that is not attached does nothing, so this keeps exactly one subscription. I would rather do this than reuse the `subscribedPopupEvent` flag. The calendar instance may change between setups, and the flag is probably tied to the popup subscription.

In the custom deadline menu handler, `app.CreateObjectSpace()` is called inline and the result is dropped after `GetObjectByKey<UserCustomDeadline>` runs. I will keep the object space in a local and wrap the `if (uct != null)` block in a using. The loaded object then stays usable while the block assigns it to the `TranslationJob`, and the space is released afterwards. I still need to check whether anything inside that block uses `uct` after disposal. A test should check that one wheel scroll after several setups fires the handler once.